In GnomeChameleonKiller, the generic MakeMesh helper builds any kind of mesh, whatever type it is given, yet its local variable is named as if it were always a gnome. That misleads anyone reading the skin-change code. The name should describe what the object really is, and behaviour must not change.

MakeMesh takes a generic typeMesh and passes it to BuilderFromResources.MakeMeshByType at the component's own position and rotation. It then parents the result under the given transform, zeroes its local position and rotation, and returns it. The local holding that result is called objGnome. Nothing in the method ties it to a gnome, so the name suggests a narrower use than the method has. ChangeSkin probably calls it for skin meshes. I'll rename it objMesh to match the method name and the typeMesh parameter.

This is a pure local rename, so callers, the signature and the returned object all stay as they are. It also fits the other naming cleanups going in alongside it, such as velocity becoming force in EnemyFlyState. There is no behaviour to test. A compile check is enough, plus confirming the spawned mesh still lands at the parent's local origin with identity rotation.